Loading a save that has a box in the shortage (quick-slot) bar fails. ToSaveData writes the box by its name, but the loader only understands "type,level" skill entries, so parsing throws. Boxes should come back in their slots on load. Dragging to swap a box slot with another slot should do nothing, so skill swapping cannot mangle box slots.

When the shortage is restored, each saved entry that is not "Null" is split on commas. The first part goes to Enum.Parse as a SkillGroupData.GroupType and the second to int.Parse as a level. The existing comment already admits the gap: a box saved by ToSaveData is just a UI_Box.BoxType name, not a pair, so loading it throws. Before splitting, I check whether the entry is a defined BoxType name. If it is, I hand it to AddBoxToShortage with the current slot index, advance num, and continue. That keeps the skill path unchanged for real skill entries. It also beats catching the exception, which would silently drop the box.

SwitchShortage only thinks in terms of UI_Skill and isSlotEmpty. I don't want it moving anything into or out of a slot that holds a box, so it returns early when either slot is a key in shortageBox. Tests should cover three things. A save with a box round-trips into the same slot. Mixed box and skill entries keep their slot indices. A swap where either side holds a box leaves both slots unchanged.